In the beheaded-capture end screen and its sibling main screen, the award loop keeps a fetched ItemReference in a variable called `tf`, which says nothing about what it holds. It should have a descriptive name, so that anyone reading or changing the reward display can see at a glance what it is.

In BeheadedCamptureEndUI, the award setup declares an ItemReference named `tf`. The loop fills it from Global.item_mgr.GetReference with itemConfig[i].item_ref and passes it to awards[i].SetItemInfor along with the configured count. The name is unclear and says nothing about the value, which is an item reference looked up for each award slot. BeheadedCamptureUI uses the same pattern with the same opaque name, so I'll rename both to `itemRef` to keep the two screens consistent.

This is a pure rename of a local variable. The lookup, the i < itemConfig.Count bound, the count argument and the boolean flags all stay as they are, so behaviour can't change. I'm keeping the variable declared outside the loop rather than moving it inside, because narrowing its scope would be a separate edit. The only check needed is that both files compile and every use of the old name is updated. No new test is warranted. At most, a quick look that the end screen still shows the right award icons and counts.